In the week-column-with-task-list template, two layout problems show up. When there are no leftover label rows to remove, the day-column cleanup still deletes a range and shifts cells up, which disturbs the grid. Also, the width-matching loop for merged text cells compares against the wrong target, so row heights for wrapped text come out wrong. Both should follow the actual layout.

In the first spot, deleteRange spans from lastDataRow + 1 down to lastDataRowCol3. The Delete with xlShiftUp runs before the check that lastDataRowCol3 > lastDataRow. When that is false, the range is built with its first row below its last. Excel still deletes whatever rows that covers and shifts the cells below up, even though nothing is left over. The only fix I need is to move the Delete inside the existing if, next to the height redistribution that already depends on leftovers existing. That way a delete and a height adjustment always happen together.

In the second spot, the scratch testCell starts at ColumnWidth times cellCount. It is then widened in 0.5 steps while its point width is below cellToUseWidthFrom.Width times cellCount. That assumes every merged column is as wide as cellToUseWidthFrom, which does not hold when the merged columns differ in width. I'll compare against cell.Width, the real merged width in points. I'm keeping the initial guess and the 250-character cap as they are. A test should check that a merge of columns with unequal widths ends with testCell at the merged width, and that a layout with no leftover rows leaves its rows untouched.